When an order qualifies for the value-based (DEOD, document-value bracket) shipping calculation but no matching promotion exists, saving the order crashes with a null reference. Instead, shipping should come out as zero and the order should still be saved normally.

In the branch that works out shipping from a DEOD promotion by document value, the code takes FirstOrDefault of GetListaTestatePromozioneDiTipoTestata_SpeseDiTrasportoImportoDocumentoCaratteristicheArticolo and then reads .Codice on it straight away. The existing comment already admits this assumes at least one promotion exists. When the list is empty the result is null and the next access throws, so the order is never updated. I add a null guard right after the lookup. I don't try to pick a fallback promotion, because nothing in the code says which one would be right; zero shipping is the plain meaning of "no promotion applies".

On null I set TotaleSpeseDiTrasporto to 0, copy it into testataOrdine.AmmontareSpeseDiTrasporto, call UpdateTestataOrdine, set IsSpeseDiTrasportoAZero to true, and return. Returning early skips the per-line matching, which would have needed the promotion anyway. I update the comment to describe this behaviour. The rest of the method probably ends by saving the order too, so I should check that the early return doesn't leave out anything else it does. A test should set up an order that reaches this branch with no matching promotion. It should check that no exception is thrown, that AmmontareSpeseDiTrasporto is 0, that IsSpeseDiTrasportoAZero is true, and that the order is saved.